The counter-attack battle view can throw a null reference during its position update. It happens when the gray turn target exists but the image setup has not run yet. The update should skip positioning the gray target until its data is available, not crash.

Right now the position update moves m_TurnGrayTarget using m_DObject_Gray.x, and the only check is whether m_TurnGrayTarget itself is non-null. m_DO_Gray is assigned only in SetImage, so if the update runs before SetImage (the comment's "m_DO_Gray" probably means m_DObject_Gray), reading .x dereferences null. The right-HP label next to it is guarded the same way, by checking only the target object.

The smallest fix is to add m_DObject_Gray != null to the existing condition. Skipping one positioning step is harmless, because the next update after SetImage places the target correctly. I could initialise m_DObject_Gray to a default instead, but a zero x would briefly put the target in the wrong place. I will reword the comment to say the line is skipped. A test should call the update with a target set and SetImage not yet called, expect no exception, then call SetImage and check the target's localPosition.